When a message box popup is already open and a new message comes in, the popup takes the new content but keeps the old title, so the title can contradict the message. Separately, the "chargement" (loading) popup should stay open instead of closing on its own.

When a popup already exists, the static entry point reuses it. It sets RightOffset and calls getEtatMessage with the new type, resterActif, choixAfaire, message and messageCritique, then returns. The titre argument never reaches the reused window, so its tb_Titre still shows the previous caller's title. I'll set existingPopup.tb_Titre.Text to titre before the return. One thing to check: getEtatMessage itself writes tb_Titre for some types. The "chargement" branch, for example, sets it from _lang.GetFromPage. Writing titre afterwards overrides that, which is probably fine but still needs a look for callers that pass an empty titre.

In the "chargement" case of the state switch, the window gets the processing title, goes full screen and hides the icon and buttons, but resterOuvert is never set. With no buttons, the user has no way to close it, and it probably gets closed by whatever logic runs when resterOuvert is false. So I'll set resterOuvert = true in that branch.

Tests should pin down two things. A second call on an open popup must show the new titre. A loading popup must stay visible until it is explicitly closed.